The datewise locking screen has no automated coverage. Nothing checks that locking a ticked subject stores a lock with the chosen date, or that unlocking removes it. We want a regression check for the full lock-then-unlock round trip, including the date that gets saved, and with no error or warning messages along the way.

The ControlTests class already covers a lock/unlock path. It asserts "Unlocked successfully" appears in Messages and that Locks() returns 0 afterwards. frmDatewiseLocking gets no such check, so a break in how it reads its combos or the ticked tree node, or in how it writes the lock date, would go unnoticed. I plan to drive the real form the way a user does. I start the app, pick course, division, assessment, term and trial through the existing Pick helper, tick the first node in tvAvoidStructure, set dtpDate, and click btnLock.

The date is two days ahead of today rather than today. That way a form that ignores the picker and stamps the current date fails the test. So I read LockDate back from USAUserPowerFinal and compare only the date part. Before btnUnlock I tick the node again, because the lock action probably clears the checks. After unlock, Locks() should be back to 0. The only messages allowed are the "Are you sure" confirmations. Any other message means the form reported an error or needs different input. If the test exposes a fault in the form itself, that code will need a look too.